The Chromium panel is not ready when it is first created. A voice message posted right after creation can be lost, because the web view may not have started and the first page may not have loaded yet. Anything sent just after creation should reach the page. Creating the panel should not steal focus, since explicitly opening or focusing it already activates it.

Today CreateAsync builds the WebView2 and the Window, sets up the Closing handler, and places the window. It then awaits EnsureCoreWebView2Async and calls Navigate. It never shows the window, and it returns as soon as navigation is started. WPF's WebView2 only starts once its host window is on screen, so initialisation can stall until something else shows the window. Even once it has started, callers of CreateAsync get control back before the page exists, so a voice message posted next has nothing to receive it. My fix is to show the window before awaiting the core. To keep creation from grabbing focus, I set ShowActivated to false; the comment says OpenOrFocusAsync activates it. I also want to await the first NavigationCompleted through a TaskCompletionSource, with the handler attached before Navigate.

I use TrySetResult because NavigationCompleted fires again on later navigations. When _url is null I return right after initialisation. A failed navigation still raises NavigationCompleted, so creation does not hang, although the page may then be an error page. I'd like a test to check that a message posted right after CreateAsync reaches the page, and that the panel opens without taking focus.